The simulation code is full of bare numbers whose meaning lives only in comments: camp kind 3 for a lair, camp 100 for a garrison, pawn type 8 for a hero, the siege radius of 20, two battle ticks per world tick, the battle experience rules, full health of 1000, army vision of 6, the 45-second muster, the limit of three bot armies, a fresh retinue of 24, the hall table's top of 20, sixteen resources, and the hero's price of 50 and 150. The same values repeat across files and can drift apart. Each should have one named home, with game behaviour unchanged.

The battle, muster, build-time, refund and hiring code all compare against or compute with literals. A captured camp with Kind == 3 gets TakeBigTile; a siege fights on a radius of 20; a garrison army is built as camp 100, and the aftermath checks Winner == 100 both to count GarrisonsHeld and to choose the "held" text. The battle loop runs round < 2 per world tick. Experience is Math.Min(20, 3 + (victor ? 3 : 0) + 2 * kills). The hero pawn is spotted by Type == 8, untouched troops come back at 1000, and armies add or remove vision with radius 6. Bots muster every 45000 ms, stop at 3 unposted armies and raise 24 soldiers. UpgradeSeconds clamps the hall level at 20, refunds loop to 16 resources, and CanHire prices a hero at { 50, 0, 0, 150 }.

The problem is not a wrong result today but that these numbers are shared facts written out separately. Camp 100 has to match in the place that creates the garrison army and in two places that read the winner; the hero cost appears in CanHire here and in the code that pays when a hero is placed; the limit of three appears in both the muster and MaxArmiesOf. The bot's builder and ZoneFor elsewhere also talk about building types by number, and their comments do not agree on which number is the market, which shows how easily the meaning slips. A change to any one of these values today means hunting down every copy.

I want named constants that live where their meaning belongs: ThreatCamp.Lair for the camp kind, PawnType.Hero for the hero pawn, the experience pieces under Jobs (MaxBattleXp, BattleXp, WinXp, KillXp), Res.Count for the resource loop, and simulation-level names such as SiegeRadius, GarrisonCamp, BattleTicksPerWorldTick, FullHealth, VisionArmy, MusterEveryMs, MaxArmies, FreshArmySize, HallTop, HeroFood and HeroGold. I prefer this to a single bag of constants because the readers of each value already sit near its owner, and to making them configurable because nothing asks for tuning yet; plain constants keep the code the same at run time.

The main risk is a constant whose value differs from the literal it replaces, so each must be declared with exactly the old number. Vision is the sharpest case: adding with VisionArmy when an army is raised and removing with the same name when it empties must stay symmetric, or fog drifts. Likewise GarrisonCamp must be one constant for both the Army constructor and the winner checks. The refund loop keeps its paid.Length bound, and the hall clamp still uses Math.Min, so short arrays and levels above the top behave as before. Comments that still quote the numbers, such as two ticks or 45 seconds, stay true as long as the values do.

Beyond this file, the hire payment in the other file should use HeroFood and HeroGold, the wall guard sum should name Walls, Gift should bound by Res.Count, the town radius should use TownReach, and the bot builder and ZoneFor should use building names; reading those building types by name also means rewriting ZoneFor's summary to say which zone each building actually serves. Every place that declares these constants still needs a check that the values match.

Tests should pin the values and the behaviour around them: a winner with 4 kills earns 3 + 3 + 8 = 14 and experience never exceeds 20; a held garrison increments GarrisonsHeld and reports "held"; a siege field has radius 20 unless the scenario's field is larger; a bot with three unposted armies raises none and next musters 45 seconds later; a hire still costs 50 of the first resource and 150 of the fourth; and a refund credits only the first sixteen resources.